The comments and the class summary in the PVE tests refer to "job" numbers, for example "jobs 108-110, 112", "job 111" and "job 103". Those numbers come from a work list. Someone reading the tests later gets nothing from them, and they go stale once that list is gone or renumbered. Each comment should describe only the behaviour it covers: the level select, a won level's reward boxes, the pass conditions shown during play, leaving a level, and the guide's tutorial list. The behaviour and assertions of the tests must stay exactly as they are.

Right now the XML summary on PveTests lists job ranges next to each feature. The inline comments in ALevelShowsItsPassConditionsDuringPlay and AWonLevelsSettlementOffersThreeBoxesOfWhichTheRandomPickOpensOne start with "job 111:" or "job 103:". Those prefixes tie the tests to an outside planning list that a reader cannot see. The rest of each comment already explains the scenario well: level 101 names two conditions, the level is left by its quit button, the level ends after this turn with this player the richest. So I only need to drop the reference and keep the description.

I am editing comment text and nothing else. Every Click path, RunUntil timeout, expected label array and state name stays the same, so there is nothing new for a test to pin down. The existing tests running green again is the check. I could reword each comment more fully, but the wording after the prefix already reads fine on its own. Keeping it limits the change to the removal.

Other test files in the project probably carry the same kind of "job N" comments. I still need to look through them with a search for "job " so the cleanup is consistent everywhere. I also need to make sure no comment relies on a job number to say which scenario it means. Where one does, the comment should name the behaviour instead of simply losing the number.